The automation peers nested in IslandShapeView, one for the view and one for each of its layers, cannot be created for the element they describe. Their owner references are never set. Each peer should be built for its own element and keep a reference to it, so the accessibility tree reports these elements correctly.

ShapePeer and LayerPeer both derive from FrameworkElementAutomationPeer. Each declares a private field for its owner (_owner of type IslandShapeView, _layer of type Layer), but neither declares a constructor. Nothing ever assigns those fields. The base peer is normally built from the FrameworkElement it wraps, so as written these peers are probably not constructible with an owner at all. That would also mean any override that hands one out (likely an OnCreateAutomationPeer in the view and in Layer) has nothing valid to call.

The fix is a public constructor on each peer that takes the owning element, passes it to base, and stores it in the existing field. I keep the concrete types IslandShapeView and Layer rather than a plain FrameworkElement, so the stored field keeps its type without a cast. For LayerPeer this assumes Layer derives from FrameworkElement, which I should confirm. I also need to check where these peers are created and make sure the owner is passed there. The existing IsControlElementCore and IsContentElementCore overrides still return false. A test should build each peer from its element and check that its Owner is that element and that both of those overrides still return false.